The DlogMessage values that view models send to ask for a dialog use mixed naming conventions. Some are SHOW_EDITEUR, some SAVE_CINETIQUE_DB, some OPEN_MESSAGE_REACTEUR, some DlogCreateBibliothequeSpectreUV, and in one place the value is just a raw cast of the number 98. The names often don't match the dialog they open. ADD_MESSAGE_REACTEUR, for example, asks for the "add reactor to library" dialog. This makes it hard to tell which dialog a command triggers, and hard to keep senders and listeners in sync. Each request should use one consistent, descriptive name for its dialog.

In this kinetics view model, five command handlers each send a GenericMessage<DlogMessage> through the MvvmLight Messenger. They are ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque and ExecuteAjouterExerciceFichier. The values they send today are SHOW_EDITEUR, SAVE_CINETIQUE_DB, SAVE_CINETIQUE, SAVE_EXERCICE_CINETIQUE_DB and SAVE_EXERCICE_CINETIQUE. Those names describe neither the domain nor the dialog well. SHOW_EDITEUR doesn't say which editor. The SAVE_ prefix suggests an action, when what the handler really asks for is a dialog to add something to the library or to a file.

The underlying problem is that the DlogMessage enum grew without a convention. Other view models show the same mix: ADD_EXERCICE_FILE_REACTEUR, EDITEURCALCULOM, AFFICHE_MOL_INFO, LOAD_MOL_LIST, and a bare (DlogMessage)98. I am moving all senders to one scheme. The name starts with dlog, then comes the verb or role (Editeur, Ajouter, Resultats), then the domain object, then the target (Bibliotheque or Fichier). For this file that gives dlogEditeurCinetique, dlogAjouterCinetiqueBibliotheque, dlogAjouterCinetiqueFichier, dlogAjouterExerciceCinetiqueBibliotheque and dlogAjouterExerciceCinetiqueFichier. These line up directly with the reactor equivalents, such as dlogAjouterExerciceReacteurFichier.

I could have added aliases and left the old members alone. That would keep both vocabularies alive, though, and the naming would stay confusing. A clean rename across senders and listeners means the compiler catches every missed reference, because any old member name still in use stops compiling. The raw numeric cast is the exception: a leftover cast would compile silently, so those are worth a search. I am keeping the verbose fully qualified GalaSoft.MvvmLight.Messaging calls in this file as they are. Only the enum member changes, so the message type and sender stay identical and the subscription signatures don't move.

Outside this file, the DlogMessage enum needs its members renamed. Every Messenger.Default.Register handler that switches on the message content has to match the new names, probably in the main window or in a dialog service. That includes the JalteNex.DlogMessage used elsewhere. If any enum values are persisted or compared numerically, renaming must not reorder them. I still need to check whether anything depends on the underlying integers. The old cast to 98 suggests something might.

A test should send each of the five kinetics commands and check that a registered recipient receives exactly the expected DlogMessage value with this view model as the sender. Ideally the dispatcher's switch also gets exercised, to confirm that every renamed member opens the intended dialog. That catches a case where a sender was renamed but the listener branch was not.